When a task item is exported to iCalendar, its notes body, importance, categories and sensitivity are dropped. They do not survive a round trip through export and `import_task_item`. They should be written out, so that a task synced over DAV keeps its description, priority, categories and privacy level.

The task serializer today writes status, `PERCENT-COMPLETE` and `CONTACT`, but nothing for the body, importance, categories or sensitivity. As the comment I'm leaving notes, `import_task_item` reads these fields back from the appointment Outlook parses, so the export side has to emit them. The body goes out as `DESCRIPTION` through `ical_text`, so semicolons, commas and newlines are escaped. That escaping matters because a body like "chapter 2 first;\nthen, the rest" would otherwise corrupt the line. Categories get split on commas, trimmed and escaped one by one, then joined, rather than escaped as a whole string. Escaping the whole string would turn the separating commas into literal text.

Importance becomes `PRIORITY` through a small table of 9, 5 and 1, indexed by the enum value. Sensitivity becomes `CLASS`, and both personal and private map to PRIVATE. Empty bodies and categories are skipped. A test should set all four fields to non-default values, round-trip the task, and assert that they come back equal, including the body in the import test.